In simulation mode, several methods in the logic class create a throwaway local variable only to return it on the next line. This happens for the empty symbol description, the empty application name strings and the null application. The clutter adds nothing and makes the simulation branches harder to scan. Those branches should return their placeholder values directly, with behaviour left exactly as it is.

When _connectionContainer.ApisSimulation is true, GetInformationOfSymbol, GetNameOfApplication, LoadBootApplication and GetApplication each write a log line. Then each assigns a placeholder to a local (emptySD, appName or nullApp) and returns that local right away. The placeholders are a fresh Structures.SymbolDescription, an empty string, and null typed as Interfaces.Logic.IApplication. The locals are never read anywhere else. I plan to return the values inline: new Structures.SymbolDescription(), "", and null.

Returning a bare null still fits the IApplication return type, so no cast is needed. The WriteLog calls stay as they are, and the else branches stay untouched. The same cleanup is going on in other files, such as the ToString returns in the network getters, so I'm keeping this to the same narrow pattern. It is not a wider refactor. There is no behaviour change to test, but a quick simulation-mode check should still confirm that each method returns the same placeholder and logs the same message.